The song-run tests are brittle, and endless mode has no coverage. The check that starting song 11 selects level 1 fires right after the click and may only pass because of a value left from earlier. The revive check demands an exact hero position, but the hero moves slightly in the frames after reviving. The game-over progress window does not match where the gap actually lies. Endless mode should also be tested: three different chunks, the first one named and placed predictably, a known map end, and the on-screen progress showing the distance travelled.

Right now the level-run test asserts `GlobalData.curLevel == 1` immediately after clicking StartBtn, before the scene has loaded. `curLevel` is static state, so a 1 left over from an earlier step or test would satisfy that assertion without proving anything. I'll set `curLevel` to 0 just before the click and move the assertion to after `ReviveMgr.instance` exists and the host has stepped twice. Then the value has to come from starting the song. Moving the check later also covers the case where the level gets assigned during scene load rather than inside the click handler.

The revive assertion compares `position.x` to 8 with one-digit precision. After ReviveConfirmBtn the host steps two frames, and during that time the hero can move forward a little. I'll replace the exact comparison with a range of 8 to 8.3. That still shows the revive put the hero at revive point 8, well before the gap, without depending on how far it travels in two frames. The state-not-die check stays as it is.

For game over, the old window of 38 to 45 assumed the fall happens right where the gap begins. The gap actually spans 12 to 14 of the 29.5 total. That is about 40.7% at the start and 47.5% at the end, and the hero can fall anywhere in between. A window of 40 to 50 covers that span with a little slack. The text and `songPercent[12]` assertions still compare against the same measured `progress`, so they stay consistent with each other.

For endless mode, I'll set `GlobalData.gameMode` to ENDLESS and load BFYFGameScene directly. Because that global is shared across tests, I'll reset it to LEVEL in a `finally` block. The test pins down the following. Map has exactly three children, and the first is `Chunk_0(Clone)` at x = -2.5. `MapLoader.instance.mapEndPos` is 27.5, which is three 10-unit chunks starting from -2.5. After three seconds of quiet voice input, ProgressText shows `TimeCtrl.instance.distance` formatted as "0.00". The test name says the chunks are distinct, but these assertions only check the count, the first chunk's name and position, and the map end. I still need to check that MapLoader and TimeCtrl actually behave this way in endless mode.